The card data editor's code has collected noise that makes it harder to read and maintain. There are casts and conversions that do nothing, locals that are computed and never used, temporaries that only pass a value along, and loop and connection names that say little about what they hold, such as `ir` and `clna_connection`. The paired data code has the same problem with names like `ColumnName2` and an ID variable called `CardTypeId` that is not a card type ID. I want this tidied so the code reads clearly. Behaviour must not change: the same data is written, queried, added, edited, duplicated, deleted and shown.

In this file, `cbCardType.Text` is passed through `Convert.ToString` in several places: `AddCard`, `EditCard`, `DuplicateCards`, the delete path and the export code. `Text` is already a string. `Convert.ToString(string)` returns its argument unchanged, including null, so every caller gets exactly what the property gives. In the same way, `OnWriteState` casts `cbCardType.SelectedIndex` to `int`, but the property is already an `int`. Dropping the cast keeps the same `Writer.Write` overload, so the state stream format is unaffected and `OnReadState` needs no change.

Some locals do nothing. `EditCard` computes `SelectedRow` from `cdvCardData.SelectedRows[0].Index` and then works only with the ID cell. The export code builds `TableName` from `CardTypes.GetFullTableName(TableType, true)` and never reads it. Before I delete the second one, I need to search the rest of that method for any use of `TableName`, and check that `GetFullTableName` only formats a name and has no side effect worth keeping. That is probably the case, but I will look. In both query-building loops, `object val = ac.GetData(colName)` exists only to be handed to `QueryParameter`, so I call `ac.GetData` inline. This keeps the same order within each iteration: one call per column, made just before the parameter is added.

Next are names. `ir` becomes `row` in both selected-row loops, and `clna_connection` becomes `pairedConnection`, which matches the `PairedConnection` property it is assigned to. In the paired data file, `ColumnName2` is the column currently being copied while the table is rebuilt, so `CurrentColumn` states its role next to the `ColumnName` parameter. `CardTypeId` there actually holds the row ID from the paired data registry, so `PairedDataTableID` is more accurate. These are local renames. I only need to make sure every use inside each scope is updated, and that none of the new names collides with a field or another local.

Two spots in the grid handlers need more care. In cell formatting, the `(object)` cast on `Properties.Resources.DefaultCardIcon` in the `!=` test looks like it matters, but `e.Value` is typed `object`. With one side typed `object`, C# already uses reference comparison. `Image` defines no `==` operator, so there is no overload that could be picked instead. The test behaves the same without the cast, and I expect no new compiler warning. In the tooltip handler, `sender as DataGridView` is passed to `GetTooltipImage` even though `dgv` is already in scope and is used in the lines around it. I want to confirm that `dgv` is the same cast of `sender` earlier in that handler. If it is, passing `dgv` gives the same object and avoids a second cast.

I am deliberately not going further than this. I could merge the near-identical add and edit query builders, or change how the card type name is read, but either would change structure and carry risk, and the goal here is a tidy-up with identical behaviour. The `Convert.ToInt32(cbCardType.SelectedValue)` calls stay, because `SelectedValue` is an `object` and the conversion is real work there.

For verification, the useful checks are behavioural equivalence. A saved layout should reload with the same card type selected. Adding, editing, duplicating and deleting cards should still target the table for the selected type and reselect the expected rows afterwards. Export should still open with the paired connection. Image cells should still show the default icon, and the hover tooltip should still show the real image. On the paired data side, renaming a table should still update template sources, and changing a column's type should still rebuild the table with that column set to NULL.